Several game tests build sprites with `new Sprite { name = ... }`. Unity does not treat sprites made that way as real assets, so these fixtures do not match what the game sees at runtime. The sprite-array fields filled through reflection, the factory `xxx` sprites and the sound manager's on/off icons are all affected. Some room tests also call handlers such as `panel_open` or a list-pick method directly, not through a UI button click as the scene wires them. Tests should load real sprite assets and drive these handlers the way a player does, so they check real behaviour.

Right now the room fixture fills any `Sprite[]` field with four `new Sprite { name = f.Name + i }` objects. `FactoryScreenTests` and `FactoryFlowTests` build the "2X"/"4X" and "on"/"off" sprites the same way. A Sprite made with a plain constructor is not a real asset, so I switch each of these to `Resources.Load<Sprite>` with the same name. The names stay the same, so any check on a sprite's name should still line up. The catch is that `Resources.Load` returns null when no asset has that name. Sprites such as the field name plus 0 to 3, "2X", "4X", "on" and "off" probably need to exist under a Resources folder in the test project, and I still need to confirm that.

The other issue is how handlers get called. The room tests call `kitchen.panel_open(2)`, `study.panel_open(8)` and a reflected `GetMethod(n[3]).Invoke(r, ...)` directly, so they skip the button click the scene actually uses. `MoreRoomsTests` already has a private `Pick` that makes a UI Button, adds a listener that invokes the method by reflection, and clicks it with `Player.Click`. I'd rather not copy that helper into another test class. Instead I'll move it into `GameTest` as `ClickUi(target, method, params object[] args)`. Then `Pick` becomes a one-line wrapper, and the room tests go through the same click path. Taking a `MonoBehaviour` and `params` keeps the call sites short, for example `ClickUi(kitchen, "panel_open", 2)`.

There is one edge case in the lookup. It uses `GetMethod(method)` by name only, so an overloaded handler would throw an ambiguity error. For the handlers involved this is probably fine, but I should check. Each call also creates a new GameObject named after the method, which matters if anything later looks objects up by name. The tests should still pin down the existing behaviour through clicks. In the kitchen, clicking `panel_open(2)` twice should open `cab_panel` and then close it again, and the wall and fridge colliders should come back after Ok. In the list-pick test, the item position and sparkle checks should still pass. The sprite fields should hold non-null assets.